Item get-way routes come from the local base_getWay table, but the server now sends them in the reply's "getWays" list. The item tip and equip recommendation should use the routes the server sends, so players see current routes and level gates rather than stale local rows.

Today Port_getWay.GetData queries base_getWay through the DB manager for rows matching the award. It returns null when none match. Otherwise it groups the rows by GoToType and marks each route open when the user's level is at or above the row's lv. The routes should instead come from the server. So the port should keep the "getWays" entries from a reply and filter them by award in memory. It keeps the same return shape: null when nothing matches, the dictionary created only on the first match. Callers like the item tip then need no change. Destroy should clear the held routes so a reset drops them.

The tests follow from this. This test seeds a base_getWay row through World.Rows. It should instead load a "getWays" reply into DataPort.getWay with award i_1001, type 0, lv 1. It still has to pin down that the tip for 1002 shows no get-way while 1001 would have one. The equip test likewise loads its routes after DataPort.Reset, because Reset probably clears them.